Attendance processing gives wrong results in several places. Shifts with a cutoff of 12:00 are never recognised as such. The night-shift check that decides which part of the day is marked absent uses the wrong times. Early-arrival overtime comes out wrong: it can go negative when overtime is approved, and the minimum-out-OT is never subtracted for cumulative overtime. Late-OT rule "2" only applies on days that are both a weekly off and a holiday. The insert-failure fallback deletes locked attendance rows and drops the error. Attendance and overtime figures should be correct, and locked days should be left alone.

The first problem is the shift cutoff check. It compares `Convert.ToDateTime(mDataView[0]["NShiftCutOff"])` with `Convert.ToDateTime("12:00:00")` as full DateTime values. Parsing "12:00:00" gives today's date, while the stored cutoff probably carries some fixed base date. So the two are almost never equal, and `MainFRecord` gets set even for a 12:00 cutoff. I will compare `.TimeOfDay` on both sides, so only the clock time counts.

In the night-shift branch, the code picks the 'ABS' spine type by comparing `GetNightShiftTimeDiff(shiftIn, mOutTime)` against `GetNightShiftTimeDiff(shiftOut, mOutTime)`. Both terms measure against the actual out time, so this is not really asking which side of the shift was missed. What it should compare is how late the employee came in (actual in to shift in) against how early they left (shift out to actual out). I will change the first term to `mInTime.TimeOfDay` versus `mShiftInTime`. The second term stays as it is. I am not changing anything inside `GetNightShiftTimeDiff` itself.

For early-arrival overtime, `mEarlyHrs` is evidently signed, since the non-approved branch already wraps it in `Math.Abs`. In the `OTApp == "Y"` branch it is passed raw into `ConvertToTime`, which can shrink or distort the total. I will use `Math.Abs` there too. The cumulative branch has a comment that says to add first and then subtract, but only the add happens. I will follow it with `GetTimeDiff` against `mMinOutOTHrs`. Edge cases still need a look: what `GetTimeDiff` returns when `mMinOutOTHrs` is larger than the accumulated OT, and whether `mMinOutOTHrs` is always set by that point.

For `DayLate == "2"`, the `&&` makes late OT apply only when a day is both a weekly off and a holiday, which is rare. I read the rule as "weekly off or holiday", so I will make it `||`.

In the insert catch block, the exception is discarded, and the fallback deletes the DailyAtten row for that employee and date unconditionally. That can wipe a row someone has locked. I will restrict the delete to `DayLock=0 or DayLock is null`. Then a locked row survives, and the retry probably fails or does nothing, which is better than losing it. I will also store the caught exception in `ex`. I need to confirm that `ex` is declared in the enclosing scope with a compatible type, and check what reads it afterwards.

Tests should cover these cases:
- a 12:00 cutoff stored with a base date, where `MainFRecord` must stay false;
- a night shift with a late arrival larger than the early departure, and the reverse;
- approved OT with negative `mEarlyHrs`;
- cumulative OT with the minimum subtracted;
- a weekly off that is not a holiday under rule "2";
- a failing insert on a locked day, where the row must not be deleted.